The execution pages still check old, scattered privilege names such as ExecuteDeployment, ExecuteManualAction and ViewDebugLogs when deciding who can cancel an execution or see debug log lines. These need to line up with the consolidated, category-prefixed execution privileges, so that permissions granted by administrators actually govern these actions the same way everywhere else.

Right now CanCancel checks ExecuteDeployment, scoped to the execution's application and environment, when Mode is "B", "S" or "T". For any other mode it checks ExecuteManualAction with no scope. The log path decides includeDebug with ViewDebugLogs for the execution's application and environment. Other execution pages are moving to the prefixed task set: Executions_ViewExecution, Executions_ManageExecution and Executions_ViewDebugLogs, with Builds_ and Admin_ names where those fit. This page is still on the old names, so it would drift out of step with the others.

I'm mapping the names and keeping the structure as it is. ExecuteDeployment becomes Builds_DeployBuild, ExecuteManualAction becomes Executions_ManageExecution, and ViewDebugLogs becomes Executions_ViewDebugLogs. The scoping arguments and the mode ternary stay unchanged. For pipeline modes, the cancel button is still gated by the deploy privilege. Elsewhere the server-side cancel validates Executions_ManageExecution for those modes, so the two checks probably need a look to confirm they agree. A test should cover both mode branches of CanCancel, and check that debug lines appear only when they are both requested and permitted.